Make sure this report's localised strings are ready before anything else the class sets up during its static initialisation needs them. If any of that setup looks up a string through `Resources` and gets nothing back, the report breaks on first use. The same fix should apply to every report in the suite.

In C#, static field initialisers run in the order they appear in the source. Here `c_AllFormats` sits in the Formats region and is declared before `c_Resources`, which sits further down in the Localisation region. So while the formats array is being built, `c_Resources`, and with it the `Resources` property, is still null. Anything reached during that setup that asks for a localised string would fail. I infer this is the risk, but I should still check which format code, if any, actually touches the report's resources.

A lazy getter or an explicit static constructor would also work. The smallest fix, and the one the sibling reports (ApplicationUsage, ApplicationAvailability, ConnectionsReport) all take, is to declare the resource manager before the formats array. I'll keep its comment about the base name matching the embedded resource. I'll leave the `Resources` property where it is. The entries inside the array keep their order, so `DefaultFormat` still takes HTML first. A test should touch the class for the first time in a fresh process, then assert that `Resources` is non-null, that a known key resolves, and that the default format is still HTML.